Every store banner currently redraws whenever any store's data changes. The static store-change event is shared by all stores, so each banner re-runs its setup and ends up showing another store's name and vehicle status. Each banner should react only to changes of the store it represents and should stay subscribed exactly once. Listeners also need to stop receiving store events once their object is destroyed.

Right now the banner subscribes SetStoreData directly to the static StoreBase.OnStoreDataChange, removing it first and then adding it again. That remove-then-add keeps a single subscription, but SetStoreData takes whatever Store the event passes and assigns it to StoreData. Because the event is static, a change to any store pushes that store into every banner, so banners end up rewritten with the wrong store. I'll put a small handler between the event and SetStoreData that compares the incoming store with the banner's own StoreData and only calls SetStoreData on a match. Subscribing SetStoreData directly and filtering inside it would not work: the initial setup call has to accept any store, and the compare would reject it. The remove-then-add pattern carries over to the new handler, since SetStoreData still runs again on each matching change, and OnDestroy must unsubscribe the new handler instead of the old one.

The comparison is by reference, which is probably correct as long as each store is a single shared instance; that is worth confirming. Many other panels also subscribe to static StoreBase and VehicleBase events without ever unsubscribing, so they get matching OnDestroy cleanup. A test should check that changing store A leaves banner B's name unchanged, and that after several changes the handler runs exactly once per change.